Pieces shorter than their designer size get spaces in a place that pushes the page's following value away from the piece's last characters, so the text no longer reads right. Short pieces should fill their size exactly and still end flush against that value.

Each piece is split out of the page text after its "#piece OFFSET" marker, turned into ASCII bytes and checked against `sizes` for its offset. A piece longer than its size, or at an offset the designer does not name, is an error. The header says short pieces are padded with spaces to their size, but the spaces end up where they separate the piece's final characters from the value the page writes next. Since the piece must keep its designer size, the spaces have to go before those characters, not after them. Putting them at the start of the last line leaves the earlier lines and the line breaks alone, and only shifts the final line to the right.

When the offset is known and `text.Length` is less than `sizes(offset)`, I rebuild the string with the missing spaces inserted just after the last `vbLf`. With CRLF endings, the `\n` still comes last, so this works. If the piece has no newline, `LastIndexOf` returns -1 and the spaces go at index 0, which is the right result for a one-line piece. Counting bytes and counting characters give the same number because the text is ASCII. Pieces of exact size and pieces that are too long are left as they are, so the error path for too-long pieces does not change. Whatever padding happens later should probably become a no-op, and I still need to check that. Tests should cover:
- a multi-line short piece gets spaces only after its last newline, and its total length equals the size;
- a single-line piece gets spaces at its start;
- exact-size and too-long pieces behave as before.